The star-game tests read the start screen's "c1" page (NewGame or HasGame) with the same long cast-and-lookup expression in three places. That repetition is noisy and makes the file lean on the FairyGUI import just for a cast. Separately, nothing checks the target score at high levels. The item-cap test already plays from level 39, so it should also confirm that later targets grow quadratically, at the value the game really uses. The aim is shorter, clearer assertions and coverage of late-level targets, with no change to game behaviour.

Right now three tests assert the main menu's state the same way. Each one fetches the Star_Main UI from UIMgr, casts its contentPane to GComponent, calls GetController("c1") and reads selectedPage. That happens after the first entry, after quitting with a game in progress, and after returning from the settings menu. The cast is the only reason the file imports FairyGUI. I think contentPane is probably already typed as a GComponent, so the cast adds nothing, but I want to check that before I drop it.

I'll put the lookup in a small static helper next to the existing Borders and Showing helpers, called StartPage, that returns the selected page string. Then all three assertions read as Assert.Equal("NewGame" or "HasGame", StartPage()). If the helper compiles without the cast, the FairyGUI using can go. I'd rather do this than add a helper that keeps the cast, because a leftover cast hides that the type was already correct. It also keeps the import list down to what the tests actually need. The expected pages, NewGame and HasGame, stay exactly as they are.

For the target score, ItemCountsStopAtNinetyNine already sets up a level 39 board with a 100000 score and ItemCntShuffle at 98. It taps, waits through the JiaYou screen, claims the item and checks that the count stops at 99 and does not go past. At that point ModuleStar.Instance.TargetScore holds the target for the level that follows. Asserting it equals 97350 ties the test to the high-level formula, which I understand to be quadratic in the level. Writing the literal value instead of re-deriving it in the test means a change to the formula gets caught rather than copied. TargetScore is probably an obscured numeric type, so I'll cast it to uint to compare against 97350u. The test name should then cover both checks, something like ItemCountsStopAtNinetyNineAndLaterTargetsGrowQuadratically.

The edge case is timing. The target has to be read after the waits, once the level change has taken effect. Reading it earlier could return the level 39 target instead. I'll keep the new assertion after the existing item-count check so it runs against the same settled state. No game code changes. The existing assertions on labels, boards and showing flags stay the same.